The test fixture that plays the example's source database keeps its own copy of the setup script, inline in the test code. That copy has drifted from the example's real source script, which calls the indexed view CustomerTotals (with index IX_CustomerTotals) and the scalar function CustomerTotal rather than OrderCount and Orders. The tests should run against the same source database the example uses, so the two cannot drift apart again. Every test that expects object names, script text or validation messages should then match what the real script produces.

Right now the fixture's `Shop` is a `const string` that holds a full T-SQL script. It creates a schema, two tables linked by `FK_Order_Customer`, a schemabinding view `[Sales].[OrderCount]` with a unique clustered index `IX_OrderCount`, a function `[Sales].[Orders]` that reads the view, a procedure `GetCustomers` that calls the function, a login and user, a role, two role memberships, a schema grant and an ownership change. The example keeps its own source script as well. Since nothing ties the two together, the example's objects are now CustomerTotals and CustomerTotal, and the tests assert against names that exist only in their private copy.

The fix is to stop duplicating the script. I'll have the fixture load the example's script from a file next to the test binaries: `File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "source.sql"))`. I could copy the new text into the string literal instead, but that brings the drift straight back. Reading from `AppContext.BaseDirectory` rather than the working directory keeps it independent of where the test runner is launched from. The file has to land in the output directory, so the project probably needs a link-and-copy entry for it. I still need to check that. The fixture also needs `System` and `System.IO` usings.

Because the value now comes from a file, `Shop` can't stay `const`, so it becomes `static readonly string`. Any place that uses `Shop` where a compile-time constant is required, such as an attribute argument, a default parameter or a switch case, would stop compiling. Those uses need a look. Ordinary uses that pass it to a setup method are unaffected. The doc comment should say that this is the example's source database, so nobody inlines it again.

Then the expectations follow the new names. The collected-object order becomes Schema, two tables, View `[Sales].[CustomerTotals]`, UserDefinedFunction `[Sales].[CustomerTotal]`, the procedure, the user and the role. The generated-script ordering check expects `CREATE VIEW [Sales].[CustomerTotals]` and `CREATE FUNCTION [Sales].[CustomerTotal]` in the same positions, with `CREATE UNIQUE CLUSTERED INDEX [IX_CustomerTotals] ON [Sales].[CustomerTotals]` last. The post-migration check looks up `CustomerTotals` for its single index. The validation test removes `CustomerTotals` from the target and expects the message "View [Sales].[CustomerTotals] of database Shop does not exist in the target database." In the selection test, the collected pair becomes `[Sales].[Order]` and `[Sales].[CustomerTotals]`. I'm relying on the real script keeping the same object kinds and dependency shape: the view is built on `Order`, the function reads the view, and the procedure calls the function. If it doesn't, the order assertions will show it.

Some assertions should stay exactly as they are, because they pin behaviour rather than names. The view's index must appear exactly once in the script, after everything else and not alongside the view. That is checked by counting the split pieces for `IX_CustomerTotals`. Objects that already exist in the target, `[Sales]` and `[Sales].[Customer]`, are the ones not selected for migration. The scripting-error comment for `[Sales].[Secret]` and the `[Sales].[Legacy]` procedure come from elsewhere in the setup and keep their positions. The login, server-validation and compatibility-level messages are unchanged.

One edge case: if the script file is missing from the output directory, the static initializer throws and every test that touches the fixture fails with a type-initialization error. That is loud enough that I don't need an extra guard. The line endings of the file don't matter to the assertions, which check substrings and object names rather than whole scripts.